The socket code has small bits of clutter that make it harder to read: a stray extra semicolon after the ReceivePort assignment, and two throwaway local variables in the adapter loop that hold interface types compared only once. Tidy these up so the code reads plainly, with no change in behaviour.

In the receive loop of SocketThread, the line that resets ReceivePort to a new IPEndPoint on IPAddress.Any, port 0, ends with a doubled semicolon. The compiler treats that as an empty statement, so it does no harm, but it looks like a typo. In UnitySocket, the method that builds a list of strings by walking NetworkInterface.GetAllNetworkInterfaces declares type1 and type2 for Wireless80211 and Ethernet. They are used only in the single comparison against adapter.NetworkInterfaceType. Putting the enum members straight into that comparison removes the indirection and makes the filter readable where it is applied.

Behaviour has to stay exactly the same. The gateway-count check, the interface-type filter, and the later OperationalStatus.Up and non-Loopback checks keep their order and their meaning. No test should see any difference. If anything, a check that the adapter list and the receive path behave as before is enough, because this is a readability change only.